In the .NET wrapper, the CSG solid wrapper is only a stub. Every one of its members throws NotImplementedException. These members are AddOperatorAndSolid, EvaluateCSG, GetPrimitives, HasTransformationMatrix, RemoveTransformationMatrix, the TransformationMatrix property, ResolvePartDefaults and GetPreorderIterator. As a result, a client cannot build up a CSG tree, evaluate it, read its primitives or transformation, or walk it. These members need to forward to the native CSG solid. They should report native failures the same way the other geometry wrappers do, and they should handle ownership of the solids passed in correctly. This is part of filling in the solid placeholders alongside multi-solid and pipe.

Today the CSG solid wrapper holds a native pointer, fmeCSGSolid_, but its public surface is entirely NotImplementedException. The pipe and multi-solid wrappers are getting the same treatment, so I want CSG to follow their conventions exactly rather than invent new ones. The simple members forward directly: HasTransformationMatrix, RemoveTransformationMatrix, ResolvePartDefaults and the TransformationMatrix getter and setter. GetPrimitives wraps the returned native multi-solid in a new FMEOMultiSolid that owns it.

AddOperatorAndSolid is where care is needed. A null solid gets an FMEOException, matching AppendPart in the multi-solid wrapper. I pass the native solid through FMEOGeometryTools.ExtractNativeSolid and cast the operator enum to int. If addOperatorAndSolid returns false, I throw dotNetSession_.NativeError(). Only after success do I call ChangeGeometryOwnership(solid, false), so the managed wrapper no longer frees a native object the CSG tree now owns. Flipping ownership before the call would leak or double-free on failure. This also means ChangeGeometryOwnership has to recognise FMEOCSGSolid, and pipes, in its simple-solid branch; otherwise nesting a CSG inside another CSG would leave the inner wrapper still owning its native object. For the same reason, ExtractNativeSimpleSolid needs a pipe case.

EvaluateCSG returns a fresh native geometry. I treat null as a native error and otherwise wrap it with CreateGeometryWrapper, passing ownership as true. GetPreorderIterator creates an FMEOCSGSolidIterator bound to this wrapper and registers it in csgSolidIterators_, the way GetIterator does with iterators_ in the multi-solid wrapper. That way the iterators are probably cleaned up when the solid is released; I still need to check ReleaseNative. Tests should cover several things: adding a solid makes the wrapper stop owning it; a null argument throws FMEOException; EvaluateCSG on a two-operand tree yields geometry; the matrix round-trips and HasTransformationMatrix flips after removal; and the iterator visits nodes in preorder.